Several gameplay rules behave symmetrically or depend on the chosen theme, but the rule tests check only one side or one moment of each. A regression on the mirrored side, in the second theme, or at restart would pass unnoticed. I want the tests to cover the computer opponent dodging a pinned puck on both the left and right wall. They should cover every wall contact, on entering and while staying, lighting the glow for its side and theme and turning it off once contact ends. They should also check the red goal light, the computer pausing after a goal, and a restart from the results screen resetting everything.

The current dodge test pins the puck at x = -1 on the upper wall and only checks that player2 moves past 0.5 to the right, with `Puck.enymymovement` cleared, and later returns to -1. Nothing exercises the right-hand wall. I'll loop over a wall side of -1 and 1. I'll place the puck at that x and state the dodge as `Position("player2").x * wallSide < -0.5`, meaning it is clearly on the opposite side whichever wall is used. After the extra 0.6 seconds the opponent should be chasing again and sit at `wallSide`. Each pass gets its own `Game` with `noFill`, because the opponent state is static and a run left over from the first side could mask a failure in the second.

Glow coverage is thin today. One job test clicks into theme2, hits the right wall low down and checks that `rightdown` shows `glowborder7`. Nothing checks theme1, the other corners, the `stay` contact, or that the glow switches off again. I'll write a single table-driven test, where each row gives the theme, the wall collider, the puck's x and y, the glow object, the lit sprite, and the unlit sprite. Under theme1 the up and down walls map to `rightwall` or `leftwall` by the sign of x, using `wallglow1` and `wallglow0`. Under theme2 the four corner objects each have their own lit and unlit border sprites. The side walls are split between the upper and lower corner by the sign of y, so the left and right walls each need two rows.

For every row I'll try both `enter` and `stay`. After the contact, the glow should show the lit sprite with its Animator enabled. After `collide exit` and half a second, it should show the unlit sprite with the Animator disabled. The theme is switched through the real settings clicks so the test follows the menu path a player uses. I'll reuse one `Game` across rows on purpose, since each row's exit must fully reset the glow before the next contact. A leftover glow would then show up as a failure. The theme2 assertion in the job tests becomes redundant and I'll drop it there.

The goals test currently fires six goals with a wait after each and never looks at what happens between goals. I'll split out the first goal. Right after it, `redlightleft` should be on `lightimage3` and `Computer.allowtomove` should be false, since the opponent is held while the round resets. The loop then waits before each of the remaining goals. That keeps the same count of six goals before the puck is placed and the seventh is scored, with a final wait before the seventh.

At the end of that test nothing checks a restart. I'll move player1 to (1, -1), click restart, and expect the results panel hidden, player2's score back to "00", and player1 back at (0, -2.3, -2). That pins down that a restart really resets the scores and positions and is not just a hidden panel.

The neighbouring job tests get the same treatment. They mirror the pinned-puck push for both side walls, check the tablet panel animations, check that player2 resets after being scored on, check that the computer may move after the player scores, and check the vibrate toggle alongside sound. Each assertion should name an observable sprite, text, flag or position so a failure points directly at the broken rule.